Clearing report data with RemoveAllReportData does not really clear it. The file is deleted and recreated empty, but the loaded document still holds the old entries, so a later FinishReport writes them back to disk. After a clear, the stored data should stay empty.

Today RemoveAllReportData deletes the file from GetReportDataFilePathName, calls InitReportDataFile to recreate an empty one, and returns true. It never touches m_xmlDoc, so the in-memory document still holds the old report nodes, and the next FinishReport writes them straight back. The fix is to load the fresh file into m_xmlDoc at that point. InitReportDataFile already returns a path, which the constructor probably passes to Load, so the simplest fix is to do the same here with this.m_xmlDoc.Load(InitReportDataFile()). I prefer that to clearing the document's nodes by hand, because it keeps the root structure identical to whatever InitReportDataFile writes.

There is one edge case. When InitReportDataFile fails, it returns string.Empty, and Load throws on that. The existing catch then makes RemoveAllReportData return false, which is more honest than the current false success. I also need to update the summary and the comment inside InitReportDataFile so they describe this behaviour. A test should clear the data, then call FinishReport, and check that the file contains no old entries.